The qaid line draft type is moving to the Velrato naming, and its line order property is getting a Velrato-style name. The qaid line SQL writer still uses the old Sila name for that property on the draft, so it no longer fits the draft type and will not build once the rename lands. The writer should use the renamed property. The database column for line order must keep its current name, so saved and read-back lines still match.

The writer uses the draft's line order property in three places. In the save loop it sets each ordered draft's order to its index plus one, then checks the line it reads back against that draft. `PersistedMatches` compares the order on the expected draft and the persisted draft, along with the ID, qaid, document type and document id. `MapPersistedLine` fills the property from the reader through `OptionalIdentity(reader, "SilaLineOrder")`. All three use the old `SilaLineOrder` name, which stops existing once `VelratoQaidLineDraft` exposes `VelratoLineOrder`.

The fix is a rename of the property access only. The string passed to `OptionalIdentity` stays "SilaLineOrder", because it names the database column, not the draft property. Renaming that string would break reads against the existing schema, and the SQL that writes the column probably still uses that name. The comment about lines reading back with SilaLineOrder 3 refers to the stored value, so it can stay. The class itself, `SilaQaidLineSqlWriter`, keeps its name here. Renaming it would be a wider change than this needs.

Before building, I still need to search the project for other readers or setters of the old property name on the draft, such as callers that build drafts or tests that assert on order. Any that remain would fail to compile. A test should save a few lines and confirm that each reads back with order equal to its 1-based position. It should also confirm that `PersistedMatches` returns false when only the line order differs, so the rename keeps the order check in force.